The gallery that renders sample images of the graphics controls covers only the air horizon and a few others. The arrow wheel, big arrow wheel, tachometer, speedometer and tank spreader have no preview images. Add them with representative values so every gauge can be checked visually.

This script builds each control with Sized, sets a few properties and calls Save under the control's name. It does this for AirHorizonUI with Pitch 10 and Roll 20, but it never touches the newer MAUI wrappers. I append one block per control and give each non-default values so the drawing actually shows something. ArrowWheelUI and BigArrowWheelUI get a Roll and a fractional Distance, which exercises the text under the centre. TachometerUI gets MinLimit 30, MaxLimit 80 and Percentage 65, so the band, both marks and the needle all appear. VelocimetroUI gets VelocidadeAtual 23.6. TankSpreaderUI gets a TankCurrent of 100.

The tachometer and velocimetro live in the Georeferencing namespace. I fully qualify them rather than add a using, because the file's usings may collide. The tank is taller than it is wide, so I call the Sized overload with 300 by 400; I assume it takes width and height. The pixel assertions belong in the separate per-control tests. This script only produces images.